Several xUnit tests for the smart-config code block synchronously on helper tasks, calling Wait() on an interrupter or answering task that runs in the background. xUnit flags this pattern, and it can tie up threads or deadlock under a synchronization context. The affected tests cover interrupting an EsptouchTask from another thread, rejecting an answer with a wrong first byte, and interrupting the UDP socket server. They should wait for those helper tasks without blocking, and their assertions and timing behaviour should stay the same.

Three tests start background work with System.Threading.Tasks.Task. In InterruptFromAnotherThreadCancelsTheTask and UdpSocketServerReceivesDatagramsOfTheAskedLengthUntilInterrupted it is an interrupter. In AnAnswerWithAWrongFirstByteIsNotTaken it is an answering task. Each test then calls the blocking code under test, such as ExecuteForResult or ReceiveSpecLenBytes, and calls .Wait() on the helper task before asserting. The methods are plain void, so that blocking wait is the only way they can join the task. xUnit's analyzers warn about blocking task operations in test methods. .Wait() also wraps any failure in an AggregateException, which hides the real exception.

The fix is to make each of the three methods return a Task, mark it async, and await the helper task in place of Wait(). I write the return type as System.Threading.Tasks.Task in full because the file already spells the type out that way. That suggests a plain Task would clash with another name, most likely the EsptouchTask-related types or a Task in the tested namespace. I am not adding a using directive for the same reason. The calls to the code under test stay synchronous on purpose, because the tests check that those calls block until they are interrupted or time out. Only the join on the helper task becomes asynchronous.

Behaviour should stay the same. The Stopwatch still measures from before the blocking call until after the helper finishes, so the InRange bounds still hold. In the UDP server test the await sits inside a try block with a finally, which is allowed in an async method, and the cleanup in finally still runs. After the change the tests should pass with the same ranges as before, and a failure inside the interrupter or answering task should surface as its real exception rather than an AggregateException.